When the bill code is generated for document 1350, the bill date is pasted into the Exec Gy_Sp_GetIdCode text between single quotes as-is. An embedded apostrophe breaks the statement. The date should always come through as one well-formed string literal.

The code builds the call to Gy_Sp_GetIdCode by replacing placeholders in a template. The {'BillDate'} placeholder becomes tmpBillDate wrapped in single quotes, and nothing doubles any quote inside the value. A value containing an apostrophe closes the literal early, and the Exec text that follows is malformed. The fix is to double each single quote before wrapping. That is the standard string-literal rule, it leaves ordinary date strings byte-for-byte unchanged, and it fits the placeholder-replacement style the rest of the method uses. Moving to command parameters would mean changing how this text is carried and run, which is a larger rework.

The same Exec template is built the same way in several other rules classes, for bill codes 1340, 1090, 1021, 1345, 1321, 1370, 1080 and 1341. Each of those needs the identical treatment so behaviour stays consistent. I still need to check that tmpBillDate can never be null, because calling Replace on it would throw.

A test should cover two cases. A plain date string should produce exactly the same Exec text as today. A value with an apostrophe should produce that quote doubled inside a single literal.